Calling DownCast on a transient that is not of the requested type (for example, Poly_Polygon3D.DownCast) still returns a non-null wrapper around a null native handle. Callers can't use an ordinary null check and may call methods on a dead object. DownCast should return null when the cast fails.

Right now Poly_Polygon3D.DownCast passes the result of BribeNo680PINVOKE.Poly_Polygon3D_DownCast straight into the owning constructor, with no check on the pointer. Its doc comment even says the shown code does not check the result for zero. So a failed native cast gives back a live C# object whose handle is IntPtr.Zero. The "as"-like pattern of testing for null does not work, and the failure only shows up later, when a method is called. The same pattern runs across many wrapper classes, so they should all get one fix.

I'll store the native result in a local IntPtr and only build the wrapper when it isn't IntPtr.Zero; otherwise I'll return null. The SWIGPendingException check stays where it is, after the call and before the return, so a native error still throws either way. I'll also change the summary to say it returns null on a type mismatch. A test should check that a mismatched transient gives null and a matching one gives a usable non-null object.